The account API tests are out of step with the service. The Account/New response now reports the new account's number, not a code, so the assertion on that response fails. The currency test breaks when it runs before anything else has started the test host. Both tests should pass on their own, in any order.

In AccountsApiTests, the first test posts to Account/New and checks that the "code" property of the body is greater than 1000. The endpoint now returns the new account's identifier under "number", so the assertion should read that property with GetInt64. The 500 check for an anonymous caller stays as it is.

The currency test builds a CurrencyDAO directly and seeds the Main and Local currencies before it makes any HTTP call. The DAO probably depends on configuration or a database connection that is only set up when the shared ApiHost client is created. If this test runs first, that setup has not happened yet. Touching Client first (as ItemApiTests.ItemGroup does) forces the host to initialise, and I prefer that to adding a separate init helper. The test should pass when it runs alone or first in the "Database" collection.